The client still uses the old product name in code. It imports the shared library's namespaces under miniDBACommon and uses App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The shared library and the App members are moving to the priteZa name, so this elastic-pool view model must follow. Otherwise it stops compiling, and the old name keeps showing up in the codebase. Behaviour should not change.

This Azure pool view model imports several miniDBACommon namespaces: the root, Logging, Model.Azure, Util, DTO and Vm.Azure. When the app is connected to the service, it loads the pool's hourly resource stats through App.MiniDbaServerProxy.Service.GetPoolResourceHistory, passing the parent server name, PoolName and 7. The shared library is being renamed to priteZaCommon, and App's members become IsConnectedToPriteZaService and PriteZaServerProxy. Once that happens the old references no longer resolve. I could add type aliases or keep obsolete forwarding properties on App. That would leave two names for one thing, and the other view models are switching outright, so I switch this file the same way.

Only identifiers change here. The connection check, the ParentAzureServerVM null guard, the Task.Run wrapper, the arguments and the ordering comment about stamping after the stats are assigned all stay as they are. No test is needed beyond a clean build of the solution. Ideally there is also a check that nothing in the project still refers to miniDBACommon or the MiniDba App members. Elsewhere, a dialog probably moves from the Sql namespace to Popups, but that does not affect this file.